The customer detail page throws when its "code" query string names a customer that does not exist. This can happen with a stale link, a deleted customer or a mistyped code. It fails at three points: when the form fields are filled on first load, when the open-projects grid binds, and when the finished-projects grid binds. Each time the user gets an error page. For an unknown code the page should instead load without customer data and without crashing.

In three places the page calls GetCustomer with Request.QueryString["code"], turns the result into a list and takes element 0. One place fills Customer_Name, Customer_ShortName, Keyword and the other boxes inside the non-null code check. The other two set Project.DataSource and Project1.DataSource, filtering pda.GetProject() on Customer.Customer_Code and on whether Stage(p.Project_Stage) equals 3. When GetCustomer returns no rows, indexing at 0 throws an out-of-range exception, so any unknown code breaks the page.

I plan to switch each lookup to FirstOrDefault and return early when the result is null. That keeps the current flow for a valid code and does nothing for an invalid one. A global error redirect or a "not found" message would be larger than this fix. The supplier page has the same pattern, so it gets the same guard. In the grid-binding methods, returning early means the grids are never bound and stay empty. The two project-binding methods do not guard a missing "code" key the way the form-filling branch does. With a null code I expect GetCustomer to return nothing, so the same guard probably covers that case too. I still need to check how GetCustomer handles a null argument.

A test should request the customer page with a code that matches no customer. It should get a normal response with empty fields and both project grids empty, where before it got an exception. A second test should confirm that a valid code still fills the fields and splits projects between the two grids by stage 3.